The XML device session neither remembers the owner ID that the device grants at login, nor keeps the device version on binary responses. It also lets concurrent callers interleave send and receive on one connection. Hold and release of the access right should work, and responses should carry the version reliably.

At login the session executes an AccessRight request, checks success and configures the transceiver, but it drops resp.ownerID. The new HoldRight and ReleaseRight requests each need that ID, so I keep it in the session's ownerID field right after CheckSuccess. The core execute path sends req.BuildPacket() and then deserializes straight from the transceiver with no guard. Two threads sharing the session could send back to back and read each other's replies. So I wrap the send and the read in one lock on syncObject. That keeps each request/response pair atomic, whereas a lock on the transceiver alone would not.

Binary responses arrive without intVer. The transceiver's StampVersion records the version from any response that has one and fills it into those that don't. I pass every deserialized response through it inside the lock, and since it checks for null, a null response passes through untouched. Tests should check that ownerID is taken from the login response and that concurrent Execute calls each get their own reply. They should also check that a binary response gets the version an earlier XML response reported.